Our error logging still goes through the old JalsaVio logger, while the rest of the codebase is moving to JellyLogger. The leaderboard code, and error paths elsewhere in the game, should log through JellyLogger so all errors end up in one consistent logging pipeline.

In this leaderboard class, three switch statements over the leaderboard type fall through to a default branch. That branch calls JalsaVio.Log with "Unrecognized leaderboard type !" at LogLevelType.Error and then returns. Each switch does something different: one picks the player list, one toggles the Loading object, and one toggles the list's gameObject. The cause of the task is simply that the logging entry point is moving to JellyLogger. The call shape looks the same, with a message, a LogLevelType and optional extra arguments, so the smallest change is to swap the class name at each call site. I won't restructure the switches or touch the messages.

The same swap has to happen in every other file that still calls JalsaVio.Log. That covers the leaderboard model and list, the admin panel, cards, log events, the mission and quest panels, popups, the train panel player list, stickers, the trial, effects configuration, audio, the stickerbook, invite, inventory, landmarks UI, the scroll list and the ad identifier. I still need to check that JellyLogger exposes the overloads those files use, including the ones with an extra string and a params object array, and that the right using directive resolves it. A search for leftover JalsaVio references, plus a clean build, should settle it. A test should check that an unrecognized leaderboard type still logs at error level and returns early.